The updater is hard to test end to end. The update address and the public key that checks the signed release list are fixed inside the code, so a test cannot point a real run of Supper.exe at a local server signed with a test key. I want the address and the key to be overridable through the environment variables SUPPER_CHANNEL and SUPPER_MODULUS, with normal behaviour unchanged when they are unset. Then tests can run the executable against a server on 127.0.0.1 and check the exit code and the recorded error. I also want the "get one verified download in place" step to be one reusable routine.

The constructor builds `endpoint` from a fixed HTTPS address. The manifest check imports an RSA key whose modulus is a long base64 literal and whose exponent is "AQAB". Neither can be changed without rebuilding, so any test of the update path would have to reach the live channel. The scheme check right after the endpoint is built already accepts plain HTTP when the host is loopback. That part is fine: a test server on 127.0.0.1 will pass it once the address can be supplied.

I'll read `SUPPER_CHANNEL` from the environment and fall back to `Trust.Channel`. For the key I'll read `SUPPER_MODULUS` and fall back to `Trust.Modulus`, with the exponent taken from `Trust.Exponent`. Gathering these values on one `Trust` type keeps the release defaults together, away from the updater logic. I still need to confirm that `Trust` exists, or add it, carrying the same address, modulus and exponent that are inline today. Otherwise the default behaviour would quietly change. I'm choosing environment variables over command-line arguments because the tests start Supper.exe the way a user would, with arguments like `--update-only`. The argument parser already treats unknown arguments as an error, exiting with 2, and I don't want to widen the user-facing interface for a test-only need.

Edge cases: an unset variable falls through `??` to the default. A channel value that isn't an absolute URI makes the `Uri` constructor throw. A non-HTTPS, non-loopback value hits the existing `ArgumentException`. A malformed modulus makes `Convert.FromBase64String` throw inside the manifest check. That check should end up in the same error path as a bad signature, but I want to look at how those exceptions are caught before relying on it.

Separately, I'm adding `PrepareBlob`. It returns early if the ".bin" blob already `Matches` the signed entry. Without `download` it throws an IOException with a message telling the user to reopen the launcher. Otherwise it calls `FetchBlob` into ".part". If the part doesn't match the signed size and hash, it deletes the part and throws InvalidDataException. Otherwise it calls `MoveIntoPlace` into ".bin". Deleting a mismatched part means the next attempt starts clean instead of resuming corrupt data. Callers such as `PrepareDownloads` or `Install` probably repeat this sequence inline, so I need to check whether they should switch to the new method.

For tests, I'll copy the built assembly into a fresh temp folder as Supper.exe and run it under mono, with the variables set on the process. One test confirms that an unknown argument exits with 2. Another grabs a free loopback port, closes the listener so nothing is answering, and runs `--update-only` with the channel set to that address. It expects exit code 1 and a `_Update/last-error.txt` file. That pins down that an unreachable server is recorded, not fatal in some other way.

I'll also cover `SetGameCodePage` through `Program.CreateCore`, feeding in several System.cfg shapes and checking that code page 1258 ends up in the `[Variable]` section. Line endings must be preserved, and the section must be appended when it is missing.